The UI tests can't yet exercise the main window's toolbar or the File menu's capture. Every handler is called with no sender and empty event args, so the Count button's click can't say which button was pressed. Starting capture opens a file dialog that nobody answers. Because of this, the sample start/stop cycle and the CSV capture output, with its header, units and per-litre values, go untested. The tests should be able to run a sample from the toolbar and start a capture end to end.

Right now `Call` looks up the non-public handler by name and invokes it with a null sender and `EventArgs.Empty`. That is fine for menu clicks, but `tbMain_ButtonClick` probably needs a `ToolBarButtonClickEventArgs` to know which button was pressed, and perhaps the toolbar as sender. So I'll let callers pass optional event args, defaulting to `EventArgs.Empty` so existing calls behave as before. When the target is `frmMain` and the handler name starts with "tbMain", I'll pass the form's `tbMain` field as the sender. This keeps the change inside the rig, and the tests don't have to reach for `Invoke` themselves.

Capture starts from `mFileCaptureStart_Click`, which shows a file dialog. `WhenShown<T>` already polls the open forms for a visible `T`. But with `T` as plain `Form`, it would match the main window at once, so it has to skip `frmMain`. To answer the dialog I want a recursive `Press` that finds a button by its text, ignoring the `&` mnemonic, and clicks it.

The file's location has to be known in advance. Rather than typing a path into the dialog, I'll write the rig's `Dir` into the Capture/Directory setting in `SettingsFile`, so the dialog opens there and Save is enough. `StartCapture` then asserts `Main.capture.On` and returns the first `Capture*.csv` in `Dir`. That lookup assumes the dialog's default name matches that pattern, which still needs a check. A test should start capture and run two samples from the toolbar. Then it should check the line count, the header's units and columns, and a computed per-litre count.